Deleting a bookmark that is also registered in a playlist looks fine in the current session. After the app restarts, though, the deleted bookmark's entry comes back in that playlist, or its indices are wrong. The deletion should persist completely, including the playlist cleanup, so playlists stay consistent across launches.

In the delete handler of MenuBookmarkCell, the code removes the entry from LocalSaveData.m_data.m_bookmarkInfo and calls LocalSaveData.Save() right away. Only after that does it walk m_listPlaylist to drop entries that point at the deleted bookmark and to adjust the remaining ones, using the entryIndex loop. Those playlist edits change only the in-memory cache, so the file on disk holds the bookmark removal but not the playlist fix. On the next launch the playlist still references the removed or shifted index. The fix is to move the single Save() call after the playlist loop, so one write captures both edits. I prefer that to adding a second save, because it avoids an extra write and never leaves a half-updated file.

A test should start with a playlist holding two entries, (2,0) and (1,1). It should delete a bookmark through the cell UI, reset the host, relaunch the menu, and assert that the playlist entries on disk are exactly (1,0). It should also check that the remaining line still shows.